The recommend (auto-equip) button puts guns into the first gun slots in order, even when the player has not bought those slots. A player who owns, say, the second and third slots gets guns in the wrong places. The recommended guns should go only into owned slots, each keeping its durability. Separately, when the slot-ownership check fails with a network error, the connecting indicator should close.

Today the recommend loop runs `i` up to `qts_num`, probably the number of owned gun slots, and calls `ChangeGun(i, …)` and `m_ui_list.SetEquipGun(i, …)`. It uses the gun's position in `guns` as the slot index. That is only right when the owned slots are exactly the first `qts_num` ones. The per-slot ownership flags are already in `qiangTaoSuo`, where 0 means not owned. So the slot index has to be kept apart from the gun index. I will keep a separate `slot` cursor. For each gun it skips entries where `qiangTaoSuo[slot] == 0`, uses that slot for both `ChangeGun` and the UI, and then moves past it. Guns still come from `guns[i]` with their own durability. Unowned slots are left untouched.

The skip loop has no bounds check of its own. It counts on `qts_num` never being more than the number of nonzero flags, which still needs a look. A test should own slots two and three only. It should expect the first slot to keep its default gun and the two guns to land in the second and third slots, with no exception.

Separately, the `CHECK_QTS_PAY` network-error branch sets the error state but leaves `m_ui_connecting` on screen, so it needs `EndDisp()`.